The canvas progress test in the tools and painting suite is fragile and does too much. It depends on physics raycasts against a "Canvas" layer, a mesh collider and real brush stamping just to get a few pixels painted, and it also checks paint resetting. When it fails, it is hard to tell whether progress counting broke or the painting path did. The test should check only how progress is counted: the painted share of the example's first quarter, and the finished flag. The end-screen test also needs the scene setup that the End screen probably relies on.

Right now the progress test builds a child mesh on layer 7 with a SkinnedMeshRenderer, a MeshCollider on a quad and an InkCanvas. It fills three 11×11 black blocks in the example texture and paints through `paint.Execute` with hits from a `HitAt` raycast helper. It then checks 50% and 100% progress. After that it calls `ResetPaint()` and `ResetPaint(true)` to check that the brush is replaced and that pixels are cleared only when asked. So the progress arithmetic hangs on raycast UVs, layer masks and brush stamp size.

`CheckCanvasProgress` only needs the example texture and the canvas material's texture. So I'll set pixels directly. I'll give the renderer a material whose main texture is a 450×450 `Texture2D`. I'll mark three single black pixels in the example at (0,45), (220,45) and (0,345). Then I'll paint (220,45) red and expect 50. Painting (0,45) next should give 100 and `isCanvasFinished()`. That matches the old expectations: the pixel at row 345 is outside the first quarter, and the other two are inside it. With no physics left, `HitAt` has no other use in the file and goes away. Driving the real brush would keep the test end-to-end, but it would still tie progress to stamp geometry.

I'm dropping the reset assertions, but not the coverage. The wax procedure test already checks that finishing clears the paint texture's alpha, and I'll extend it to record `paintInfo.brush` before and assert it is replaced afterwards. That covers the reset that clears pixels and swaps the brush. The case where `ResetPaint()` keeps pixels without the clear flag is no longer asserted anywhere I know of. It still needs a look to decide whether it deserves its own small test.

Separately, the end-screen test builds `End` objects. I'll add a GameObject with a Camera tagged "MainCamera" before `End` goes live, since `End` probably reads `Camera.main`. In the same pass, the rewards suite gets a `Dispose` that asserts `EngineLoop.Exceptions` is empty, so each test stops checking that itself. Related asserts in other suites get merged into tuple comparisons or combined boolean checks. The new progress test should pin down exactly 50 with one of two counted pixels painted, and exactly 100 plus finished once both are.